The host's sequence log names some sequences differently from the names callers use to run them. A test runs StartGlobalMeasurement through the SequenceController, yet the log says "Sequence GlobalMeasurementStart". The stop sequences come out as LocalMeasurementStop and GlobalOnlineCalibrationStop, while others, such as StartLocalMeasurement, already use the run name. Every "Sequence X: done/failed" line should use the same name a user passes to run that sequence, so the output can be matched and searched reliably.

The tests show the mismatch. In the tests' outputs, "Sequence StartLocalMeasurement: failed (CheckLicensesForLocalMeasurement)" and "Sequence StopLocalOnlineCalibration: done" already use the run names. Next to them, "Sequence LocalMeasurementStop" and "Sequence GlobalOnlineCalibrationStop" do not. Calling Run(SequenceTypes.StartGlobalMeasurement) also logs "GlobalMeasurementStart". Each sequence probably reports its own internal or display name, and a few sequences set a name in a different order than their SequenceTypes value. The most robust fix is probably to build the log label from the sequence type the controller was asked to run, not from a name each sequence supplies. Renaming the few odd sequences one by one would leave room for new ones to drift again. Because the reporting still needs a closer look, I should check where the label is actually chosen.

While I'm in that formatting path, the other log lines should probably follow the same shape. Loading an experiment should report "Sequence LoadExperiment: done". A failure that carries an exception should list the steps in parentheses before the exception, as in "failed (DeleteVariableDescription): InvalidOperationException". The tests must use the new names exactly. They should keep the existing step lists, such as PrepareLocalMeasurementStop, StopMeasurement, CleanupMeasurement, and the newline-joined error-plus-sequence assertion. They should also confirm that sequences already named correctly do not change.